PickRandomBonusMachine claims to be a slot machine even though it has no reels. Calling Spin on it only fails at runtime with "has no reels to spin". Bonus machines that cannot spin should stop posing as slot machines, so that such misuse is caught when the code compiles rather than mid-game.

Today PickRandomBonusMachine implements ISlotMachine but supplies only GetBetResourceName, which returns Config.BetResource. Everything else comes from the interface's defaults. Its SlotConfig is null, so the identifier falls back to the type name and auto-spin is off. Spin throws NotSupportedException. Keeping that throwing default invites mistakes. I'd rather the interface describe only machines that spin, with Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin required. That means this machine drops the interface and the now-pointless GetBetResourceName. The pick logic in GetResult stays as it is, and the bet resource is still on the config.

The same goes for the other reel-less bonus machines. The bonus machines that keep the interface need an explicit null SlotConfig. ScreenStateMachine and BonusStateMachine have to accept a plain object. SlotsGameState then casts its Machine back to ISlotMachine, which I assume only ever holds reel machines; that is worth a look. I also need to check the callers that asked a bonus machine for its bet resource through the interface. A test should check that GetResult still reveals picks in order up to the first EndBonus, and that a BonusStateMachine can be built around this machine.